The chain-of-command wrappers for getBenefitsMonthlyValue and getAccrualsValue on the cost-price-per-hour service call helpers with opaque names (ccm, ccn, imt, imu). Nothing in those names says what each call does: fetch the per-method chain stack, clear it, or run the extension chain for a given method. Other wrappers for the same service are being moved to descriptive, uniform names. These two should follow, so anyone reading or debugging the extension chain can tell what each step does. Runtime behaviour, including the nested-call handling, must stay exactly as it is.

Today both wrappers first check whether the helper's list for that method (getBenefitsMonthlyValueList or getAccrualsValueList) has any entries. If it does, they call ccm with the method name to get a Stack<int> and push a 0 onto it inside a try. They then return the result of imt or imu on MPProjCalcCostPriceHourServiceCoCHelper, passing this and all the original arguments. In the finally block they pop, and when the count is at or below zero they call ccn with the method name. The logic is sound. The problem is the names: nothing ties ccm to getting a chain stack, ccn to removing it, or imt and imu to getBenefitsMonthlyValue and getAccrualsValue.

The neighbouring wrappers for this service are moving to getChainStack and removeChainStack, with the helper entry point named after the wrapped method. I'll use the same names here instead of inventing new ones or adding aliases beside the old names. Keeping both would leave two spellings for one operation, and readers would still meet the cryptic one. Naming the helper method after the wrapped method is fine because its first parameter is the service instance, so the signature differs. I still need to confirm no other helper overload clashes.

Only the names change. The push, the pop and the count check stay as they are, so recursive calls still clear the chain state only when the outermost call unwinds. The comments inside both wrappers describe that behaviour. One of them still refers to ccn by name, so it is worth a look once the rename is in.

The declarations have to move too. That means the base methods behind ccm and ccn, and imt and imu in the helper. I also need to find every other caller of the old names across the project, since other wrappers probably share these base methods. Tests should pin down that:
- with an empty list the plain implementation runs;
- with a non-empty list the chain runs and returns its value;
- a nested call does not clear the stack early;
- the stack is removed after the outermost return, and also when the chain throws.